When an appointment has two medical contacts (different physicians) or two emergency contacts (different people), only one of each survives in the local database after a sync. Each new contact overwrites the one saved before it. Both contacts of each kind should be stored offline so care workers see every contact for the client, not just the last one saved.

Right now AddAlertsEmergencyContacts and AddAlertsMedicalContacts look up existing rows by AppointmentID alone. If any row matches, the code takes the update branch. The comments even say there is one row per appointment. So when a shift such as appointment 302 has two medical contacts, the second save finds the first row and replaces it, and only one contact is left. Emergency contacts fail the same way.

The fix is to narrow the lookup so that a row counts as "the same contact" only when it matches on the appointment and on the contact's own identity. For medical contacts that means also matching PhysicianName. For emergency contacts it means also matching FirstName and LastName. Re-syncing the same contact still updates its existing row rather than creating a duplicate. Contacts with different names are inserted as separate rows.

I'd rather keep this upsert than delete all contacts for the appointment and re-insert them, because it changes the least. One edge case: two contacts with identical names would still merge, which I think is acceptable. Another: if a contact is renamed on the server, the old row probably stays behind. That needs a look.

The test should sync shift 302 and assert that GetMedicalContactsOffline("302") and GetEmergencyContactsOffline("302") each return 2.